The laboratory research tests in RaidTests break when they try to return from the laboratory select screen to the laboratory page. They press the resource menu's back button four times in a row and count on that to land on LaboratoryPage. With the attendance popup now showing in that flow, this no longer works reliably. The tests should close whatever is open and return to the laboratory page the same way a player would.

Right now, after LaboratorySelectPage.OnClickStart, both the complete-research test and the complete-immediately test call ResourceMenu.OnClickBackButton four times, then "wait 2", then check LaboratoryPage.gameObject or ResearchListItem[1].state. Pressing back four times was a blind guess at how deep the navigation stack was. An attendance window from AttendManager now appears in this flow. Back-button presses probably don't dismiss it the way the script expects, so the later steps run against the wrong screen. It also looks like the popup means fewer back presses are needed than before.

I'll replace the four back presses with one explicit "AttendManager.OnClickExitButton" to close the attendance popup, then a single "ResourceMenu.OnClickBackButton" to leave the select page. That states the real UI sequence instead of hoping enough back presses add up. I could have added another back press, but that keeps the guessing going and doesn't deal with the popup at all. The "wait 2" after it stays. The assertions that follow stay as they are: "show LaboratoryPage.gameObject" in the first test and the ResearchListItem[1] state checks in the second.

One edge case: if the attendance popup isn't open when OnClickExitButton is invoked, the script may fail. I still need to confirm that the popup always shows at this point in both tests. The tests should show that LaboratoryPage is active and the research item is in the expected state before the complete actions run.